Two behaviours of the account/CIL layer have no test coverage. The first is that a gift the operators push to a player's identity is applied once, after the first sync of the next start, and is never applied again on later starts. The second is that logging in with Facebook switches the player to a Facebook-based identity that is new on the server and seeded from the device's values, and that logging out returns to the device identity. Regressions in either would silently duplicate or lose player currency, so tests are wanted for both.

The test class already has helpers that I rely on. Boot starts the game against a data directory, and NewDataDir creates a fresh one. Engine.RunUntil and Engine.Run advance the simulation, and ServerHost.Current exposes the fake server. The existing tests read managers from sticky EventBus providers such as UserManager. There are also helpers named ServerDocument, Quantity and Magic. I probably have to confirm that Magic reads the local "magic" currency the way I expect. What is missing is coverage of pushed data and of switching identity through Facebook.

For the push test, I boot once and wait until the server document holds 5 magic, which is the starting amount. Then I queue a push of "10" magic for the current cilID. A second boot on the same data directory should end with 15, which shows the push was applied after sync. A third boot that runs for a fixed 2 seconds must still show 15. That third start is the edge case that matters most, because delivering the push again would double the gift. I use a fixed run there, not RunUntil, because I am proving that nothing changes.

For Facebook, I set GAME_FACEBOOK_PROFILE before booting. Its token_for_business is unique per run so the server sees a new user. I record the device cilID, get FacebookManager from its provider, and call LoginFB. I wait until the CIL has data, its cilID differs from the device one, and no sync is in progress. The server should then list exactly the two identities involved, and the new document should carry the device's 5 magic. Logout should bring back the device cilID. Nothing outside this test file has to change. While adding the tests I also remove the indentation of the class's closing brace.